The command-line bulk loader reports failures through numeric exit codes (workspace can't be opened, file name blank or not found, Excel export/load error, import failed, unknown command, log write failure, caught exception). Today those numbers are bare literals typed separately in several places, so nothing ties the code that means "import failed" in one spot to the same meaning elsewhere, and a reader has to rely on comments. Please give each exit code a single named definition and use it everywhere, without changing any number a calling script sees or the console output.

Right now the console path sets `cmdlineErrorCode` to literal integers wherever a failure is detected. In this file that is 3 when the workspace can't be opened or is unknown, 5 when a referenced export file is missing, 1 as the fallback when an export fails without a more specific code, 6 for a failed or invalid import, 4 for a blank file name, 2 for a file not found, 10 for an unknown command, 98 when the command log can't be written, and 99 when an exception is caught. The entry point starts the field at 0, returns 1 for incomplete command lines, and treats anything other than 0 as an error. Other code paths set 5 for Excel export and load errors, and the batch runner sets 1 on an exception.

The problem is that the meaning of each number lives only in comments and in people's heads. The export fallback is a good example: it checks `cmdlineErrorCode == 0` before writing 1 so that a 5 set earlier is not overwritten. That logic depends on 0 meaning "no error yet", and nothing in the code says so. If someone adds a new failure and picks a number by guessing, they can collide with an existing one or break that precedence.

I'll route every one of these through the `ConsoleModeErrors` enumeration, with members `NormalExit`, `ErrorExit`, `InvalidFileName`, `InvalidWorkspace`, `BlankFileName`, `ErrorLoadingExcelFile`, `ImportFailed`, `UnKnownCommand`, `CommandLogWriteError` and `CaughtException`. Each member has to carry exactly the integer it replaces: 0, 1, 2, 3, 4, 5, 6, 10, 98 and 99. I still need to check that the definition has explicit values and that nothing depends on implicit numbering. The member name `UnKnownCommand` has odd casing, but I'll use it as it is rather than rename it here.

I'm keeping `cmdlineErrorCode` as an `int` and casting at each assignment, rather than changing the field's type to the enum. The entry point returns the code directly as the process exit status. It also prints it with `"Error Number: " + bulkloadForm.cmdlineErrorCode`. If the field became an enum, that concatenation would print the member name instead of the number, which would change console output that scripts or users may parse. Casting keeps the exit status and the printed text byte-for-byte the same. Only the source becomes self-describing.

The conversion has to be complete to be worth doing. That means covering the initialization to 0 and the `!= 0` success test in the entry point, the `return 0` and both `return 1` paths, the 5s in the export-error and Excel-load handlers, and the batch runner's `exitCode = 1`. The comparison in the export fallback becomes `== (int)ConsoleModeErrors.NormalExit`. That comparison only behaves the same if `NormalExit` is 0, which is another reason to pin the values. Some behaviour is deliberately left as it is. The empty-workspace branch reports code 4 with a "File name is blank" message, and the caught-exception handler overwrites `cmdlineErrorString` with a short string. Both are outside the scope of a rename, and this change only makes them read by name.

A test should pin the numeric value of every member against the literals above, so a reordering or insertion in the enum fails loudly. Beyond that, I'd run the console entry point with a bad workspace, a blank file, a missing file and an unknown command, and assert the process exit codes (3, 4, 2 and 10) and the "Error Number:" line. A successful run should still return 0 and print the success message. I'd also confirm that an export failing with a missing template still exits with 5, not 1.